The variable type and message location names used by the variable-updating code do not say what they mean. An expression variable is checked as `Var`, a password variable as `Querying`, and a number variable as `Number`, while related code refers to the same kinds under yet other names. Log messages from variable updates are tagged with a location of `Server`. These should read as expression, password, numeric and stage throughout, matching the error text and comments. Behaviour must stay exactly the same: the same rejections, masking, parsing and log output.

This code updates a variable by name. Expression variables are rejected with "is an expression variable and cannot be set to a new value", but the check reads `ElementType.Var`. Password-style masking, which replaces the value with ten asterisks, is keyed on `ElementType.Querying`. The number branches in both the append/increment path and the plain set path switch on `ElementType.Number` and parse with `decimal.TryParse`. When a log is present and `logBuildMessages` is set, `SendLogMessage` forwards to `Log.OnMessage` with `MessageLocationType.Server`. None of these names matches what the surrounding messages and comments describe, and the comment even has to explain that "Querying" variables are the masked ones.

The cause is naming, not logic. The enum members are being renamed to `Expression`, `Password`, `Numeric`, `Date`, `Time` and `DateTime`. The message location is being renamed as well: `Stage` replaces `Server` here, and `ExecutingStage` replaces `Remote` in the build event handler. Every reference has to follow. I could add aliases and leave the old names in place, but that would keep two names for each kind and would not fix the readability problem. A straight rename keeps one vocabulary.

The edge to watch is that nothing else shifts. The conditions keep their shape: masking still triggers on `MaskValue` or the password type. The expression rejection still happens before any append, increment or set. The numeric branches still parse and fail the same way. The `default` branches should still catch plain text. I also need to update the comment that names "Querying" so it does not drift from the code. Any place that persists these enums by numeric value probably still works if the underlying values are unchanged, but I need to check whether anything stores or compares them by name. Something like the `variable.ElementType.ToString()` call in the date/time increment error does, so that message text will now say "Date" rather than "DateValue". The enum definitions, the descriptor `GetValue` switch and the build event handler all have to change together, or the build breaks.

Tests should pin down the following. Setting an expression variable still fails with the same message. A password-typed variable still logs asterisks instead of its value. Incrementing a numeric variable, for example current "5" plus "2.5", still stores "7.5". A non-numeric value for a numeric variable is still rejected. Logged messages now carry the stage location.